Checking the phase of an article is handled differently from checking every other company-table code in the class. It has its own copy of the lookup, and its error message is worded its own way. The phase check should behave like the other code checks. A phase of 0 means none and is accepted. An unknown phase is reported and fails, with a message of the same form as the others that still names the article. A phase must still be looked up only under the current article, so the lookup logic can live in one place.

`ValCodice` reads the description of a code from a company table. It returns True with an empty description when the code is 0. Otherwise it queries by `codditt` and the code field, and reports "<name> <code> inesistente" through `Errore` when no row is found. `edFase_Validated` repeats the same steps by hand against ARTFASI, but it also filters on `af_codart` with `strGndtCodart`, and its message is "Fase N inesistente per l'articolo X". It can't use `ValCodice` today because ARTFASI is keyed by article as well as by phase, and `ValCodice` only knows the company.

I'll give `ValCodice` an optional article code that defaults to Nothing. When it is supplied, the query gets an extra `af_codart = @p2` condition with the article as a third parameter. The other callers pass nothing, so their queries stay as they are. Hardcoding `af_codart` is a little specific, but ARTFASI is the only per-article table here. The alternative, passing a free-form extra WHERE clause, would push SQL text into the callers, so I'm not doing that. I test with `Is Nothing` rather than for an empty string. That way an empty `strGndtCodart` still filters on `af_codart = ''`, as the current query does, instead of silently matching a phase of any article. The name I pass is "Fase dell'articolo " plus the article, so the message becomes "Fase dell'articolo X N inesistente". It still names both the article and the phase, but the wording changes.

I still need to look for tests or other code that match the old phase message text. A test should pin down four things. An existing phase of the current article returns its `af_descr`. Phase 0 returns True with an empty description. An unknown phase returns False and produces the new message. A phase that exists only under a different article is rejected, which shows the article filter really applies.